Schedule and macro relations created during node generation are stored with the "Any" global type. That is a wildcard value, not a real relation kind. Plain, untyped relations should be stored as "None", the same as schema relations now default to "None". This keeps stored relation types consistent and makes them easy to query.

When the generator writes a schedule relation for a processed node, it sets GlobalType to (int)RelationGlobalType.Any. Macro relations go through CreateOrUpdateRelation with RelationGlobalType.Any as well. Elsewhere the relation types are being cleaned up. Schema writers no longer default Relation<TTarget> to Standard but to None. SetNodeRelationFor now defaults to None. The zone membership type is now called ZoneMember. "Any" probably reads as a match-everything value for lookups, so persisting it as the actual type of a relation is muddled. These relations carry no special global meaning, so None is the honest value.

The fix is to swap both call sites to None. I keep the param id, the Settings string and the owner and target keys exactly as they are. Readers that filter on Any still need a look, since those rows now carry None. Existing data stored as Any may also need a migration or tolerant lookups. A test should generate a node with a schedule property and a macro relation, then assert that both stored relations have GlobalType None.